The screen dump of the active scene lists its name, the visible texts with their world positions, and the clickable buttons. It never says where the camera is, so a reader cannot tell which part of the world is in view. The dump should also report the camera's position.

PrintScreen writes the active scene's name in brackets, then each non-empty Text returned by OnScreen with its name and content. A text whose transform position is not Vector3.zero also gets " at" and that position, as world-space labels over heads do. After that it lists the interactable buttons. Texts placed in the world get coordinates, but nothing tells the reader where the viewpoint is, so those coordinates cannot be related to what is actually visible.

I'll print the camera position right after the scene line, with the same two-space indent the text entries use. That keeps it near the top and separate from the text and button lists. I'll use Camera.main rather than searching the hierarchy. If a scene has no main camera, Camera.main is probably null and this line would throw. That needs a check. I'll also update the summary comment to mention the camera. A test should check that a camera line with the position appears between the scene name and the first text.